Putting a second TitleBarFull in an app, or creating the control twice, fails: the property registration runs again and throws. SourceIcon and CaptionButtonsStyle should register once for the type, so any number of title bars can coexist and still bind and style normally.

Right now SourceIconProperty and CaptionButtonsStyleProperty are plain instance fields. Their initializers, which call DependencyProperty.Register, therefore run every time a TitleBarFull is constructed. The first instance registers "SourceIcon" and "CaptionButtonsStyle" for the owner type. The next instance tries to register the same names for the same owner, and WPF rejects that, so construction fails. Each instance would also hold its own identifier rather than sharing one, which defeats the purpose of a dependency property.

The fix is to make both fields static readonly so registration happens once, during type initialization. I am keeping them non-public, so their visibility does not change. OnCaptionButtonsStyleChanged already has to be static to be used in a field initializer, so it needs no change. Wrappers and XAML usage probably still work as they are, though I should confirm that the CLR accessors call GetValue and SetValue on these fields. A test should create two TitleBarFull instances and set SourceIcon and CaptionButtonsStyle on each independently. It should also check that the change callback fires for a value other than the CloseMinMax default.